In the driver autocomplete window, removing a driver does not fully remove them. When the same driver was saved with more than one truck, the driver's licence number still appears as an option afterwards. Removing the shown driver should clear every saved entry for that driver.

Saving a truck autocomplete entry probably stores a separate driver row for each truck, so one driver can own several rows. The window (AutoCompleteDriveerDataViewModel) appears to show such a driver once. The database removal, however, looks up a single row by `selectedItem.Id` with `FirstOrDefault` and removes only that row. The other rows for the same driver stay in place, and `GetDriverLicenseNumberOptions` keeps offering the licence number.

I will make removal select every `AutoCompeteDriver` row whose `DriverName` and `DriverLicenseNumber` both equal the selected item's, and delete them with `RemoveRange`. Matching on both fields leaves alone a different driver who happens to share only the name or only the number. The test saves two trucks, "А001АА22" and "А002АА22", with the same licence number. It checks that the window lists a single item, removes it through `RemoveCommand`, and asserts that no licence-number options remain.